DialogQuit fetches its two zone-B ad tiles' AppInAppAdsZoneB scripts through the untyped GetComponent(typeof(...)) call, each followed by an explicit cast and a throwaway local variable. The same verbose pattern appears four times. It should read as clean, idiomatic Unity code, with the tiles' behaviour left exactly as it is now.

When the dialog shows, DialogQuit activates img1 and img2 and calls ShowAds on each one's AppInAppAdsZoneB. A comment explains that these two back-to-back calls are the pair that GetGame_ZoneB's repeat check keeps apart. When the dialog hides, it calls disableShit only on tiles whose activeSelf is true, then deactivates both. Each call currently goes through GetComponent(typeof(AppInAppAdsZoneB)), a cast, and a local named script1 or script2 that is used once. The generic GetComponent<AppInAppAdsZoneB>() returns the same component already typed, so I can chain the method call directly and drop the locals. This is the same tidy-up I'm doing elsewhere, such as removing redundant UnityEngine qualifiers and needless parentheses.

The order must not change. ShowAds on img1 still runs before img2, and the activeSelf guards around disableShit stay exactly where they are. If a tile lacked the component, the old cast would yield null and the next line would throw. The chained call throws at the same point, so failure behaviour is unchanged. A test should confirm that showing still displays two distinct games and that hiding still disables only the active tiles.